Favorited library items don't survive an app restart. The global library folders are already saved and restored, but favorites are lost every session. They should be stored globally alongside the library folder list and restored when the library loads, so users don't have to re-mark their favorite samples each time.

Right now LoadGlobalLibrary reads only the library folder list into project.LibraryFolders, and SaveGlobalLibrary writes only that list to LibraryFilePath. project.Favorites is never written to disk, so it starts empty on every launch. I'll give favorites their own JSON file in the app data root, next to library.json, rather than changing library.json's format. That file is a bare folder list, and folding favorites into it would break existing files. Loading follows the same tolerant pattern: skip if the file is missing, ignore parse errors, and only assign when the result is non-null. On save, I'll write the favorites inside the same try block, right after the folders.

Creating a new project replaces the project object, so the new-project path needs to call LoadGlobalLibrary and RefreshLibraryUI again. Otherwise the favorites and folders would vanish. I'll also refresh the library and VST3 UI after theme changes. A test should check that favorites round-trip through save and load, and that a missing or corrupt favorites file leaves the current favorites untouched.